The position form's helper code uses the VB string functions Left and Right, but inside a form these names resolve to the form's own Left and Right position properties, so the code does not compile as intended. The "Next Update" countdown and the 12-to-24-hour time conversion need to work again.

Inside fPosition, which is a form class, a bare Right("0" & Sn.ToString, 2) or Left(cT, 2) binds to the inherited Control.Left and Control.Right integer properties. It does not bind to Microsoft.VisualBasic.Strings. As a result the countdown text for fMain.bsiTime, which should read minutes, a colon and two-digit seconds, cannot be built. The long-time-string conversion that takes the first two characters to compute (hour Mod 12) + 12 for PM times is broken for the same reason.

The smallest fix is to qualify the calls as Strings.Right and Strings.Left. That keeps the existing zero-padding and prefix logic exactly as it is. I could rewrite these spots with PadLeft or Substring, but that would risk changing behaviour, for example the "0" prefix that cT gets when the hour is one digit. Other forms in the project probably call Left or Right the same way, so I still need to search for them. A test should check that 65 seconds shows as "1:05" and that a PM time such as "03:15:00 PM" becomes hour 15, while 12 PM stays 12.